When an order is synced into the MES database, a failed insert of one of its detail rows is ignored. The order header stays and the order is still marked finished, leaving orders with missing details. If any part fails, the order should be left out entirely and retried later.

Right now the sync method inserts the order header with MesDB.Insert(od). If that fails, it logs, calls CancelDistOrder and returns false. Then it loops over the items and inserts each detail, but it stores the result and never looks at it. The existing comment says outright that a failed detail does not stop the order being marked finished. So a partial failure leaves a header with an incomplete set of details, FinishDistOrder still runs, and the order is never picked up again.

I want the header and all its details to succeed or fail together, so I'll wrap them in a transaction. I'll call MesDB.Begin before the header insert and MesDB.Rollback on either failure path. For a failed detail I'll follow the header path: log it, cancel it with the error text, and return false. MesDB.Commit goes after the loop and before FinishDistOrder. Begin, Rollback and Commit probably need a look to confirm they cover the Insert calls on the same connection. A test should make one detail insert fail and then check two things: no header row remains, and FinishDistOrder is not called.